The AI tutor pane can only talk about what it is given, and worksheet windows give it nothing. When a user asks about data in an open workbook, the tutor cannot see the sheets or their cells. Worksheet windows should be able to describe themselves to the tutor: the workbook, its sheets and how large each sheet's used area is. They should also hand over the actual cell values for a requested sheet, rows and columns, capped at a sensible size and never sampled. The tutor should also be able to tell when the workbook has been edited since it last looked.

Right now the worksheet window only builds an SDWorkbookView, sets its title from the path or the workbook's name, sizes itself and adds the view to its controls. It has no notion of the tutor. The rest of the learning work gives every shareable document a way to describe itself and to be read, and a "worksheet" kind is already recognised. So this window needs three things: a summary, a bounded read and a change counter.

For the change counter I'll hook View.RangeChanged and bump an internal LearningVersion on every edit. A plain integer lets the pane compare against what it shared last, without hashing the contents. For the summary, LearningInfo returns the window's Text as the workbook name, the active sheet's position in Workbook.Worksheets, and one entry per sheet with its index, name, rows and columns. UsedRange.Row and Column are zero-based, so adding RowCount and ColumnCount gives the extent from the sheet's origin. That extent is the 1-based last row and the number of columns from A. It is not just the size of the used block, which might start further down.

LearningRead takes a JSON arguments object. It reads sheetIndex and rejects an index at or beyond the worksheet count with a plain ArgumentException message. firstRow defaults to 1. lastRow defaults to whichever is larger, first or the used extent. columns is either the requested array of zero-based indices or every column up to the used extent. Rows are 1-based in the arguments, so I convert with first - 1 when indexing Cells. I'd rather refuse than sample. If last is before first, or there are no columns, more than 32 columns, or more than 4,000 cells in total, it throws, and the message states the limit so the tutor can retry with a narrower request. I compute the product as a long so a huge lastRow cannot overflow past the check. Because the answer is never truncated, complete is always true.

Cell values come through as JSON types. Doubles, strings and booleans pass as they are, DateTime becomes an invariant round-trip string, and anything else is null. I report hasErrors and hasStaleFormulas as false. Each column gets its letter as a title, from SdApplication.ColumnName. When the read starts below row 1 and row 1 holds text in that column, that text becomes the title, since it is almost always a header. The range string runs from the smallest to the largest requested column letter. The response also carries documentId, the path or title, the sheet name and the row bounds. The whole read runs under View.GetLock with ReleaseLock in a finally block, so the grid cannot change under me and an argument error still releases the lock.

The file needs System.Linq, System.Text.Json.Nodes and the Learning namespace, where the argument helper I lean on (I with a default) lives. I'll also check whether the DataSheets import is still used here. Elsewhere, the pane and LearningService still need to call these methods for worksheet windows and watch LearningVersion. That wiring should be checked.

A test should open a small workbook and check that LearningInfo reports the right sheet count, names and extents. It should read with defaults and check the values and column letters. It should read starting at row 2 and see the row-1 header used as a title. It should check that 33 columns, or a row span pushing past 4,000 cells, are refused with the message. It should also check that editing a cell raises LearningVersion.